Manual backups and downloads are currently logged with the plain BackupStart/BackupSuccess/… and DownloadStart/DownloadSuccess/… event types. Automatic ones already have their own clearly named series. The history and its messages should distinguish manual operations explicitly with their own manual event series. Then a manual download failure, for example, is recorded, and its text is looked up, as a manual event. This keeps the operation log unambiguous alongside the automatic series.

In the constructor's switch on the operation, the Backup and Download cases choose each event with isAuto. When isAuto is true they use the Automatic* values. When it is false they use the unprefixed BackupStart, BackupSuccess, BackupFailure, BackupCancel and the matching Download* values. The comment requires Start, Success, Failure and Cancel to always come from one series. So the manual branch of all four assignments in both cases has to move together to ManualBackup* and ManualDownload*. If only some move, the series get mixed. The automatic branch and the default case stay as they are.

This depends on the EventType enum having the Manual* members. It probably means renaming or replacing the old unprefixed ones, so every other reference to them needs a look. That includes history message keys such as "manual_download_failure", IsError classification and any serialized logs that store the enum. The new OperationLog tests already use EventType.ManualDownloadFailure with Logger.Add. They check that it reads back with that type, counts as an error, and formats "Download of Tower A failed: timeout". A further test should pin down that this constructor, when isAuto is false, sets all four properties to the Manual* series for both Backup and Download, and the Automatic* ones when isAuto is true.